Level behaviour is read from the wrong level. Boss fights, enemy spawn types and fireballs follow the next level's settings instead of the current one's. Also, invincible pickups spawn every frame rather than only when the player defeats an enemy. Each level should play as it is configured.

Right now the game manager checks `isBossLevel` on `levelList[curLevel]`, and the enemy manager reads the spawn flags from that same entry. `curLevel` appears to be one-based, so both read the following level's entry. On the last level they also need an extra entry to exist. Meanwhile `isFireball` is never refreshed from the level data in this update path. I'm switching all of these to `curLevel - 1` and assigning `isFireball` from `hasFireballs` just before it is tested. I'm not padding `levelList` with a dummy entry to keep the off-by-one working, since that would hide the mismatch.

Separately, in the player update `destroyedEnemy` starts true and is cleared on a defeat, which is inverted. An Invincible then spawns at an unset `pos` on every quiet frame. It should start false and be set true when a stunned enemy is defeated.

Tests should check that a boss level spawns Ghastly on that level and not one early, that spawn types match the current entry, and that the last level doesn't index past the list.